Life rewards in bonus packs are not recognised. The lives logic looks for a "Live" object id, but the static data now names the life pack `pack_life`, in line with the other renamed ids. As a result, a bonus containing life packs skips the max-lives check and never adds a life. Bonuses that grant lives should be capped and applied correctly again.

`CanTakeBonus` sums the `Amount` of entries whose `ObjectId` equals `StaticObjects.Live.ToString()` and refuses the bonus if that sum would push lives past the maximum. The take loop does the same match: a matching entry calls `TakeLife()` and moves on. The static objects are being renamed to match the sample data ids (`Star` becomes `Stars`, and the `Ca*` types become `Resource`, `Pack` and so on), and the life pack is now `pack_life`. Both comparisons have to follow that rename, or they silently stop matching. Life packs would then fall through to the generic pack handling with no limit. I'm switching both places to `StaticObjects.pack_life`. I'm keeping the string comparison rather than checking type or subtype, so the current meaning stays the same: a life entry adds one life whatever its `Amount`, and it throws when lives are full.

The same reorganisation probably brings another type named `Action` into scope through the imported namespaces. I'm adding an alias that pins `Action` to `System.Action` so existing delegate uses still resolve. Any other references to `StaticObjects.Live` in the project still need a look. A test should pin down two things: a bonus with `pack_life` entries is refused when the sum exceeds the max, and taking such a bonus increments lives.